NotaFiscal.Equals throws when it is handed null or an object that isn't a NotaFiscal, because it casts blindly and then reads a field. Equality checks, including the duplicate check in Lote.IncluirNotaFiscal, should just return false in those cases and not crash.

Right now Equals casts obj straight to NotaFiscal and then compares NumeroDocumento. A foreign type makes the cast throw InvalidCastException. A null obj gets through the cast, but reading the field then throws a NullReferenceException. The doc comment even records this precondition. Collections, NHibernate and any general caller may well pass null or other types, so Equals ought to follow the usual contract and answer false. I'll do a safe cast with "as", return false when the result is null, and otherwise keep comparing only NumeroDocumento, ignoring Serie and Id as before. GetHashCode doesn't change. I'll also update the summary comment so it no longer warns about throwing.

NotaFiscalServico.Equals has the same cast-and-throw problem with NumeroRps, so I'm fixing it the same way. A test should check that Equals(null) and Equals of an unrelated object both return false, that two notes with the same NumeroDocumento compare equal, and that IncluirNotaFiscal still skips duplicates.